Effect classes derived from EffectBase do not agree on the name of their setup override. The ghost effects override StartEffect, some others override PreInit, and some already use DoInit. All of them should share one setup override name, so that a reader can find the setup step in any effect under the same name.

In EffectGhostAttachToPlayer, Init only forwards to StartEffect, which sets bTarget, touches base.collider and positions the effect. The ghost siblings follow the same pattern. EffectEriAttack and EffectDragonSpecialAttack do the same through PreInit, and those PreInit bodies already call base.DoInit. So the base class probably exposes an overridable DoInit, and the split exists only because subclasses picked different names for one step. Renaming this class's StartEffect to DoInit, and making Init forward to it, brings it in line. I choose DoInit rather than StartEffect because the non-ghost effects already lean on base.DoInit, so that name is probably already the base hook.

Callers need a check. StartEffect may also be declared on EffectBase with other callers, and renaming the override could leave a base StartEffect that no longer dispatches here. Any external calls to StartEffect on these ghost types need a look too.

The setup body itself does not change here, so runtime behaviour should stay the same. A test should show that calling Init still sets bTarget and that the collider setup still runs.